The delivery guild item screen looks up each building with the wrong index. In the tab setup, the selection check and the confirm path, the building data comes back off by one, so tabs show the wrong building icon and data, or none. Deliveries should resolve to the building that matches the life type everywhere the screen and the delivery settlement look one up.

Right now UI_DeliveryGuildItem calls BuildList.FindKnightAction with the raw zero-based index: the loop variable assetIdx when building the tabs, and select_lifeType when a tab is chosen and when confirming. The comment in the loop already says the input range is one higher than HouseManager's building-AI range and is tied to array indexing. So the key FindKnightAction expects probably starts at 1, while the tab index and life type start at 0. The first tab therefore hits a missing or wrong entry, and every later one is shifted by one.

I'm adding 1 at each call site and leaving the lookup table and the meaning of select_lifeType alone. Other code treats life types as zero-based, and the tab handler reads the index back, so renumbering them would spread much further. The settlement code that grants building exp via FindKnightAction(_lifeType) has the same fault, so it gets the same +1 or the exp lands on the wrong building. The existing select_lifeType != -1 and null checks stay in place. A test should pin that life type 0 maps to the building whose knight action is 1, and that the last tab resolves to real data, not null.